The C# binding for the workmanager datatypes still points at the Java package com.drarebex.workmanager.datatypes. The Android library it wraps now ships its classes under com.geocomply.workmanager.datatypes. Because the JNI registrations and signatures name the old package, the runtime cannot resolve Pair and the other datatypes, so creating a Pair or calling its factory fails. The bindings should target the current Java package. The managed namespace should follow it to Com.Geocomply.Workmanager.Datatypes so consumers see a consistent name, and the public shape of Pair (constructor, Create, First, Second) should stay the same.

Pair is a thin wrapper over a Java generic class with type parameters F and S. The Register attribute binds it to "com/drarebex/workmanager/datatypes/Pair". Its static JniPeerMembers instance, created through XAPeerMembers, is built from that same string. The Create factory has two JNI descriptors naming the return type Lcom/drarebex/workmanager/datatypes/Pair;. One is in its Register attribute and the other is the method key passed to StaticMethods.InvokeObjectMethod. Create then wraps the result with GetObject<Com.Drarebex.Workmanager.Datatypes.Pair>. The constructor's signature only uses java/lang/Object, so it carries no package name. It still goes through _members, though, and so depends on the class name being correct.

The need is simple. The underlying Java library now lives in com.geocomply.workmanager.datatypes, and every string that tells the JNI layer where to find the class is stale. A class lookup on the old path would fail. A method lookup for create would fail even if the class were found, because the return type in the descriptor must match exactly. So the fix has to cover the class registration, the peer members string, both create descriptors, and the managed type named in the return and the GetObject call.

I could register only the Java class under the new path and keep the C# namespace as Com.Drarebex, which would break no managed callers. But the sibling bindings change with it: ExistingWorkPolicy, ObserversOnOpt and WorkerParameters all move to Com.Geocomply.Workmanager.Datatypes. WorkerParameters also references Data from that namespace and pulls it in with a using directive. Leaving Pair behind would split one package across two namespaces and probably break references between the datatypes. So I rename the namespace as well, and I update the Metadata.xml XPath comments so they keep matching the API description that any metadata transforms probably use.

For edge cases, member names, the Register names "first", "second" and ".ctor", and the erased Object signatures stay unchanged. Only the package part of each string moves. I need to hit every occurrence, because one leftover "drarebex" in a descriptor would compile cleanly and fail only at runtime. A project-wide search for the old name is the reliable check. That includes the First and Second field accessors, whose bodies may build field keys that still need a look, and the other files in the change.

Other things have to move together. Every file in the datatypes package gets the same renames, any using directives in consuming code need the new namespace, and the Metadata.xml transform files, if they target the old package path, must be updated or their rules will silently stop applying. The referenced Java library itself must be the build that uses the new package.

A test should construct a Pair from two Java objects and read First and Second back. It should also call Pair.Create and check the result is a non-null Com.Geocomply.Workmanager.Datatypes.Pair. That run exercises the class lookup, the constructor, the static method descriptor and the field access. A lookup of ExistingWorkPolicy.Keep or ObserversOnOpt.Io alongside it would confirm the sibling enums resolve too.